The routine that downloads a remote file into a local cache directory and loads it into memory uses meaningless local names such as text, text2, array and fileStream2. They say nothing about what each value holds, which makes the method hard to read and review. Rename these locals so their roles are clear. Behaviour must stay exactly the same.

The method takes the last URL segment as the file name if there is more than one segment, and fails with Result = false when that name is blank. It builds a directory from ConfigHelper.CreateConfigDirectory(StoreParentDir) plus a backslash and joins the two into LocalPath. If the file is missing it downloads it, then opens it read/write with shared access, reads it into a byte array, wraps that in a MemoryStream assigned to Stream, and deletes the file when it is empty. The names text, text2, fileStream2 and array hide all of this. So text becomes fileName, text2 becomes directory, fileStream2 becomes readStream (distinct from the fileStream used while writing), and array becomes content.

I am only renaming locals, so the logic stays the same. The emptiness check on directory can never fire, because a backslash is always appended first, and a single Read call may not fill the buffer. Both are worth a separate look, but fixing them here would mix a behaviour change into a pure rename. The names are locals, so no other code needs editing. The existing behaviour should be pinned down: blank file name gives Result false, an existing cached file is read into Stream, and an empty file gets deleted.